Starting the app in tests does not reliably land on the main screen. The splash is treated as idle while the first database open is still running on a pool thread, so the start call can return before MainActivity is showing, and these radio and schedule tests each have to poll for it. Starting the app should only return once the main screen is up, so every test begins from the same state without its own waiting.

Right now this test class wraps AppStartTests.StartApp in a private StartApp that polls with Eventually until device.Screen() contains "(MainActivity)". Its comment gives the reason: the device counts the splash as idle while the first database open runs on a pool thread, so the main screen can appear a moment after the start returns. The wrapper only treats the symptom, and only here. Any other test class that calls AppStartTests.StartApp and acts on the main screen straight away probably faces the same race, and a fixed poll is sensitive to timing.

I would rather fix the idle accounting itself. The device's notion of idle, or AppStartTests.StartApp, should also wait for that pool-thread work, so the start returns only once MainActivity is showing. That work lives in other files. Once it is in place, this wrapper can go, and ScheduleIsTodaysByWeekday, PlayButtonPlaysTheStreamAndPausesIt, ServiceTogglesAndStopsThroughItsIntents and the songs test can call AppStartTests.StartApp directly. Eventually is probably still used elsewhere in this class, so it stays. A test should pin down that the screen contains "(MainActivity)" as soon as the start returns, with no polling. That check fits best next to AppStartTests.